The reservation overlap filters in the BelraBex reservation code still reach the checked-out status through a nested `ReservationStatusType.Status` enum. That no longer fits the status names shared across projects, so this code falls out of step with the rest of the solution. Both filters, the per-alias clause and the per-day accommodation count, must keep leaving out checked-out reservations. The number they compare against must be the same checked-out ID that `SdReservations.ReservationStatusID` holds everywhere else.

Both places build SQL by hand. Each has a `ReservationStatusID<>` test whose value comes from casting `ReservationStatusType.Status.CheckedOut` to int. Other parts of the solution now take reservation statuses from `Infrastructure.Common.Enums`. For example, `ReservationStatusConsts.CheckedOut` drives the un-invoiced reservation query, and the POS status enum maps onto `ReservationStatusConsts` values. So the nested `Status` form is probably the odd one out, and `ReservationStatusType` is probably meant to be read straight from that namespace. The least disruptive fix is to import `Infrastructure.Common.Enums` and use `ReservationStatusType.CheckedOut` directly. That keeps the local name the rest of this file already uses. Rewriting these queries around `ReservationStatusConsts` would mean touching more code for the same number.

The important point is that the integer does not change meaning. Whatever `ReservationStatusType.CheckedOut` resolves to must equal the checked-out ID stored in `ReservationStatusID`, or the occupancy counts will quietly include departed guests. I still need to check how `ReservationStatusType` is declared in that namespace. I also need to make sure the new using does not make another name in this file ambiguous, such as `ProductType`, which still goes through `ProductType.ProductTypes.Accommodation` and probably deserves a look too. A test should check that the generated WHERE text of both the alias clause and the daily count query holds the same number as `ReservationStatusConsts.CheckedOut`. It should also check that a reservation in that status is left out of the counts.